The Smith chart grid-line builder calls its small helpers through a class whose names say nothing about what they do: kind-to-index lookups, picking the other kind, and converting between point types. This makes the grid-building and label-placement logic hard to follow and review. Other parts of the charting library are moving to one shared, readably named set of common helpers. This file should use that same set, so readers see what each call does and the library does not rely on two parallel helper sets. Grid lines, labels and spacing must come out exactly as they do today.

Right now `SmithGridLines` does all of its kind and point handling through `tawak`. `CreateExtraLines` indexes `ExtraLines` with `tawak.rbhte(kind)`, and `AddLine` indexes `Lines` with `tawak.rbhte(line.Kind)`. The parent search in the line-building loop reads the opposite kind's list through `tawak.rbhtd(neighbour.Kind)`. It converts points with `tawak.rbhsc`: results of `PointAt` become `PointFloat`, a `PointFloat` becomes a `ChartPointFloat` for `CoordsToUCValue`, and that goes back again for `EndPoint`. It builds the child line with the opposite kind via `tawak.rbhtf(parent.Kind)`. The spacing limit also runs `pt2` through `rbhsc` before `CoordToValue`. None of those names tell a reader which operation is happening.

The shared helpers in `ElvaRo.Common.InternalExtensions.InternalExtensions` cover the same ground with readable names. `Int` gives a kind's list index, `InverseInt` gives the index of the other kind, `Inverse` gives the other `tawep` value, and `RDConv` is the point conversion. The sibling `SmithGridLine` file gets the same treatment (`RDConv`, `CircleIntersections`, `Inverse`), and other charting files are moving over too. Doing this file as well keeps the two Smith grid files consistent.

I'll call the helpers as fully qualified static calls with the `global::` prefix instead of adding a `using` and calling them as `kind.Int()`. This matches how the neighbouring files are written. It also avoids any clash with a same-named type or method in the `ElvaRo.WPF.Charting` namespaces, and keeps each call site as close as possible to its current shape, which makes the behavioural equivalence easy to check. A local alias would read shorter, but it would be the only file doing it that way.

The main risk is `RDConv`, because one name stands in for several conversions. I need to confirm that an overload exists for each source and target pair used here. That means whatever `PointAt` returns going to `PointFloat`, `PointFloat` going to `ChartPointFloat`, `ChartPointFloat` going back to `PointFloat`, and the `PointFloat` going into `CoordToValue`. Each overload must keep the same rounding or truncation as the current one. The `point.rbgwf(neighbourPoint) < minDistance` comparison is sensitive to even small coordinate drift: a shift there changes which parent stops the search, and so where the label lands. The kind helpers also have to agree with each other. `InverseInt(k)` must equal `Int(Inverse(k))`. If not, the parent search would walk the wrong list, and the rule that only lines whose parent is of the first kind get a mirrored twin would fire for the wrong lines.

Nothing else in the method changes. The null check on `ExtraLines`, the backward walk from `list.Count - 1`, the root-parent stop and the `minDistance` formula all stay as they are. Whether `tawak` still has other callers after this needs a look, and I'll leave it alone here.

A test should pin down four things. First, for each `tawep` value, `AddLine` puts the line in the same list as before. Second, `InverseInt` and `Inverse` are consistent with `Int`. Third, `RDConv` round trips between `PointFloat` and `ChartPointFloat` keep the coordinates. Fourth, for a fixed axis setup and viewport, the generated grid lines match the current output: count, kinds, values, parents, `EndPoint`s and which lines get mirrored twins.